The console command that lists scenes only prints the scenes currently loaded, not every scene in the build, so users can't find names they could load. Also, "time scale 0.5" fails or gives the wrong value on machines whose locale uses a comma as the decimal separator. Both commands should behave the same everywhere.

Right now the scene-listing command loops over SceneManager.sceneCount and prints GetSceneAt(i).name. That only covers the scenes loaded at the moment, usually just one. What people want is every scene in the build. I'll loop over SceneManager.sceneCountInBuildSettings instead. Unloaded scenes have no Scene object to read a name from, so I'll get each path from SceneUtility.GetScenePathByBuildIndex and strip it to the file name without extension. I'm keeping one log line per scene and the same "All scenes listed" output.

The time scale command calls float.Parse(subStr) with the current culture. In a locale like German, "0.5" is read wrong or rejected. Passing CultureInfo.InvariantCulture makes a point the decimal separator in every locale. Non-numeric input still throws, and 0 still freezes time, so I'm leaving that behaviour and updating the comment.

A test should run with a comma-decimal culture and check that "time scale 0.5" gives 0.5. Another should check that the scene listing prints one line per build-settings entry, even when only one scene is loaded.